The escalation email class that sends notification emails is full of comments like "Bug 919", "Bug 771", "Gap 18 count 6" and "GAP 2 - 104". They point at tracker items that no longer mean anything to whoever reads the code now. They clutter the query-building branches and the SMTP setup and explain nothing. Please strip these bare references and keep any real description that sits next to them, so the comments that remain describe what the code does. Runtime behaviour must not change at all.

The SendEmailResponse class builds notification emails from issue data and sends them. Along the way it looks up foreign-key text values, builds SQL for contract descriptions, product names, activity information and query fields, and configures an SmtpServer with a port from the system parameter SP_SendMail_PortNumber_RALNEREL. Many of these branches carry comments that are only ticket numbers: "//Bug 967" above the alias-to-column conversion, "//Gap 18 count 6" above the LookupForeignKeyTextValue call, "//Bug 771" over the port lookup, "//Bug 868" over the display name, and "//Bug 919" three times before the IS_PRODUCT branches. A reader cannot get anything useful from them.

The need is readability, not behaviour. These references are noise, and the three identical "Bug 919" markers even hang at odd indentation before else-if branches, so they look like they belong to the block above. I am removing the pure-reference comments outright. I am not replacing them with new prose, because the code next to each one already says what it does. The port handling, for example, already has a descriptive comment about the empty-parameter fallback to port 25 and the Convert.ToInt32 failure path, and that comment stays as it is.

Some comments mix a reference with a real description, and there I keep the description. The class header becomes just "Clase encargada de envio de correos." and stays in Spanish, since translating it is not what this task asks for. "Bug 744 & 727 get activity information" becomes "Get activity information", which still labels the NOTIFICATION_ISSUE_REPORT / ISSUE_ACTIVITIES query block. On the IAC_BILLABLE else-if, the trailing "//Modified for bug 893/879" goes away. The inner comment explaining that "0" shows as No and anything else as Yes stays, because it carries real information.

The edge cases are all about not touching code. The trailing comment sits on the same line as the else-if condition, so I have to delete only the comment text and leave the condition character for character. The same goes for the lines under the removed markers: the strColumnName and lngColumnValue assignments, the strColumnName1 lookup, the portNumber fetch, the From.DisplayName assignment and the three IS_PRODUCT / IS_PRODUCT_INSTANCE_ID branches must stay exactly as they are. A stray edit inside those SQL string concatenations would quietly break a query without failing the build.

Other files in the project probably carry the same kind of reference comments, and the task likely covers them too. I will search the solution for patterns like "Bug ", "Gap " and "GAP " in comments and apply the same rule there: drop bare references and keep any description. Matches need a look before I remove them, because a string literal or a column name could contain "Bug" or "Gap" by chance, and only comments should change.

Since nothing executable changes, a test cannot check new behaviour. What matters is that everything still compiles and behaves the same. The project must build cleanly, any existing tests around email formatting and escalation must still pass, and I should confirm that a search for the removed markers in this file finds nothing. If tests exist for the port fallback, the IAC_BILLABLE Yes/No mapping or the product-name lookup, they are the best check that those lines stayed intact.